The orders monitor only keeps the live list up to date and raises alerts. Staff cannot narrow it by location, by status or to their own tables. New orders are not marked until someone looks at them. Waiter calls cannot be dismissed from the list. Nobody can open an order to see its lines or act on it: accept, reject, cancel, take it, move lines along, fire a course or assign a courier. The header also cannot show whether the live channel is up. The monitor should support all of this so staff can run service from one screen.

Today `OrdersMonitorController` reads the locations and the feed in `RefreshAsync`. It keeps the orders at the allowed locations and publishes an `OrdersUi` with the list, locations, loading and error state, polling mode and sync time. `Alert` compares the list with `_seenOrders` and `_calling` and raises one alert per new order or new waiter call. `OnFeedConnected` only triggers a refresh or a wake. It keeps no state about which orders are new, which calls were handled, or which order is open. Nothing sends actions, and it does not know the owner id that the storage keys need.

The list side stays inside `OrdersUi`. I add location, status and "mine" filters, plus a `VisibleOrders` list that one helper recomputes. That helper runs both on refresh and on every filter change, so the two cannot drift apart. The status filter is only stored; the list view applies it against normalized statuses. "Mine" compares `WaiterSub` with `MySub` and shows nothing when `MySub` is empty, rather than everything.

Highlights live in a `_highlighted` set under `_gate`. `Alert` adds an order when it sees it for the first time with status "new", except on the first read. Opening the order removes it. After each read the set is intersected with the orders still "new", so it cannot grow forever. Acknowledged waiter calls are trimmed on refresh to the orders whose call is still active. That way a fresh call on the same order shows again.

The order card gets its own `DetailUi` and `DetailChanged` event, and `OpenOrder` starts `LoadDetailAsync`. The loader reads the file from `{owner}/{location}`, which is why `StartAsync` now reads the owner id first; a failure there is logged and leaves it empty. Loads can race: the user may open another order while a read is in flight. So every result is applied only if the open summary still has the same id. A missing file (null) keeps any order already loaded.

Actions go through `OrderActionsRepository.SendAsync` as sync signals merged into the order's action document. The controller does not rewrite the stored order itself, because the backend owns applying them and queued signals keep working offline. `ActAsync` marks the card busy: order-level actions set a flag, line actions add their line ids. Both are cleared when the action ends. A failure flashes one notice. A successful but unconfirmed send flashes a "pending" notice from `Strings`, and those keys probably need adding to the resources. Afterwards it re-reads the list and the card. Courier assignment is the one action that throws on failure, because its caller must tell a conflict from success. Feed connection changes now also publish a `WsState`. The repository's `FetchOrderDetailsAsync` and `ParseFile`, the `OrderFile` models and the `WsState` enum have to exist alongside this.

Tests should pin down several behaviours. An order is highlighted when it first appears as "new", and the highlight clears on open or when its status changes. A dismissed call stays hidden only while the order still calls. Location and "mine" filters produce the right `VisibleOrders`, and an empty `MySub` yields none. Pending flags are cleared after both success and failure, with the right flash. A detail load that finishes after another order was opened does not overwrite the card. `AssignCourierAsync` throws when the signal fails.